Several files in the SoftwareDefinedRadio code cast values to float or double even when the value already has that type or converts implicitly. This makes simple arithmetic harder to read. The casts should go with no change in numeric results, starting with the trim sine/cosine lookup-table setup.

In the loop that builds TrimSinLUT and TrimCosLUT, each call to SinewaveGenerator.GenerateSinewaveDouble and GenerateCosinewaveDouble passes the frequency as (double)trim_Khz[idx] * 1000 and the amplitude as (double)a. My reading is that trim_Khz elements and a are probably already double, or are types that widen to double on their own, so these casts do nothing. The (int)SampleRate cast does matter. The comment says the sample rate is cast to int on purpose, so that cast stays.

Before I drop the casts I still need to check the declared types of trim_Khz and a. If trim_Khz were float, the multiply by 1000 would happen in float before the value widened, and the result could differ slightly. If either were an integer type, I would need to confirm the generator's overload resolution. A useful test is to generate the tables for a few trim frequencies before and after the edit and check that they match element for element. The same kind of cleanup is going into the other SDR sample loops at the same time.